In the report builder, the canvas holding the chart loaded from "tmpchart.xaml" is held in a local named `ch9`, which says nothing about its purpose. It should get a descriptive name so the report-layout code is easier to read and maintain. Behaviour must stay exactly the same.

The code near the plot table creates an InlineUIContainer, creates a new Canvas, and then replaces it with a Canvas loaded through XamlReader.Load from "tmpchart.xaml", opened with FileMode.Open. It sets the width to 608 and puts the canvas into plotCell.Child. The local is called `ch9`. That name is unclear and fits poorly beside `plotCell`, `plotTable` and `seasonsCell`. Renaming it to `plotCanvas` matches those names. I'm doing a plain rename only. I'm leaving the redundant `new Canvas()` that gets overwritten and the comment about a missing file throwing unchanged, so this stays free of behaviour changes.

Because it's a local, only its uses inside this block need updating: the load assignment, the Width setter and the Child assignment. It is probably worth searching the method for any later use of `ch9` to confirm it is only used in this block. No new tests are needed. Existing report generation should render the same chart at width 608.